This file's using block imports namespaces it never uses: the Valrefen.Revit.EnergyStar namespaces and the FilterCategoryType alias. They clutter the header and tie the file to namespaces that may be moving or going away. The file should import only what it actually uses.

The header pulls in Valrefen.Revit.EnergyStar, its Product, Product.Cloud and Window sub-namespaces, and an alias mapping FilterCategoryType to Valrefen.Revit.SelectionFilters.FilterCategoryType. The body probably uses none of these. Valrefen.Revit.SelectionFilters is imported on its own anyway, so the FilterCategoryType alias adds nothing unless another FilterCategoryType elsewhere made the name ambiguous. That needs a check before I drop it. The same cleanup is happening across the project: stale Geo, Geometry and ElumTools.UI imports are going, and Valrefen.Core.Reflection is switching to a static import in several files.

I'm only removing the unused directives and leaving the rest as it is. I'm keeping the ApplicationData and RevitMessages aliases because they probably still settle name clashes with Valrefen.Core. The thing to confirm is that the file still compiles and that FilterCategoryType still resolves without ambiguity. No behaviour should change, so a clean build is the real test.